Three scroll behaviours are wrong. After a swapper's data is cleared, its buffered cells stay where they were instead of being moved out of view. With the arrows set to run to the end, tapping an arrow starts a long tween that keeps moving the bar even after the user drags the list the other way. And a view no wider than its clip, given a spring-in first roll, does not settle in the middle. The list should hide stale cells, follow the user's drag, and centre a list that does not scroll.

Today `ScrollViewSwapper`'s dirty reset only calls `ResetCellRegion`. After `ClearData`, the bound widget goes away, but the twelve cells keep their last positions and stay on screen. The fix is to run `SwapperUpdate` and `MoveInvalidItemBufferToOutSide` as part of that reset. I am extending the existing swapper test to assert that each remaining cell's local x is 99999 after a frame, where I expect the unused buffer to be parked. The test still checks that `ClearAll` removes the cells entirely.

In `ScrollPositionControl`, the DOTween tweens on `m_scrollBar.value` have no target. A kill keyed on the scroll bar, which is probably what the drag path relies on, cannot reach them. I will set `SetTarget(m_scrollBar)` on every one of these tweens rather than keeping tween handles around, because that matches how `ScrollItem` is switching to `SetTarget(mFrame)`. The test uses `ActionToEnd` with a `m_toEndTime` of 4 seconds. It taps the right arrow, waits 10 frames, swipes 200 to the right from the centre, then runs 60 frames. The bar must end below 0.5, which it would not do if the tween kept pushing it toward the end.

The middle case comes from the bar mapping. With the scroll view no wider than its clip, the min and max positions are probably both 0. The non-negative branch then divides zero by zero and gives NaN rather than a value. An explicit branch for `pos == 0` that returns 0.5 avoids this. The test shrinks the drag widget to 300 by 100 and sets `SpringMin2Max`. It calls `FristRoll`, runs 60 frames and expects exactly 0.5. While in that code I am also correcting the first-load check so it tests `m_scrollStartedPos`, the value just read from PlayerPrefs, instead of `m_scrollLastPos`.